The arrange and measure code in the ribbon control group panel, and the helper that decides whether a separator goes before a child, uses terse local names such as c, lh, kids, k, sb, sa and curr. Reading the spacing and separator rules means decoding each abbreviation first, and the measure and arrange passes must follow the same rules, which is hard to check when names say nothing. Please give these locals descriptive names so the layout logic reads clearly. Layout results, spacing and separator placement must stay exactly as they are.

PerformArrange and the measure routine both walk the visible children in order. They keep a count of children that take part in spacing and remember the previous child's trailing spacer. For each child after the first, they add a gap. When the orientation is vertical and ChildPrecedingSeparator reports FullExtentSeparator, that gap is 1 plus twice the larger of 6 and the bigger adjacent spacer. Otherwise it is the larger of 2 and the bigger adjacent spacer. ChildPrecedingSeparator finds the nearest visible earlier child and checks its RibbonControlGroup SeparatorMode against the variant sizes from BarControlService.

None of this is wrong. The trouble is that the locals carry it all. "c" is really a count of spaced children, "lh" is the previous child's trailing spacer, "sb" and "sa" are the spacer before and after, "kids" is the list of visible children, "k" is the current child, and "curr" in the helper is the preceding child, not the current one. That last name actively misleads, because the switch compares it against children[index], which is the current child.

I'm going to rename only: spacedChildCount, previousSpacerAfter, visibleChildren, child, spacerBefore, spacerAfter and previousChild. The code also invites bigger moves. The spacing formula is repeated in measure and arrange, and the SeparatorMode switch appears twice in ChildPrecedingSeparator. Both could become shared helpers. I'm not doing that here. Pulling out the spacing math would touch two passes that already differ on purpose: measure skips zero-width children entirely, while arrange still counts them and only leaves out their gap. A helper would either hide that difference or force a decision about it. Either way it should be reviewed on its own, not buried in a rename. Keeping this to names means every expression stays structurally identical.

The new names need care. "child" must not clash with anything in scope in either loop. "previousChild" sits next to the existing "neighbor" inside the helper's backward walk, and the two are distinct. The loop index n, the rect variable rec, margin, x and y keep their names. I don't need to update the comments that talk about the previous child's trailing spacer, since they already match the new wording. In the second switch of ChildPrecedingSeparator, only the GetVariantSize calls that used curr change. Whatever that switch reads its own SeparatorMode from should stay as it is.

Nothing outside these methods should need changes, since these are locals and parameters keep their names. ChildPrecedingSeparator still takes the visible list and an index, and both call sites pass the renamed list. Probably no other code touches these names. A build and a search for leftover uses of the old identifiers inside the file will confirm it.

For tests, the point is that nothing moves. A layout test should pin down the arranged rects and the measured width for a few setups: ordinary neighbours with spacers under and over 2, and a vertical full-extent separator case. There, spacers of 4 and 8 should advance x by 17, as the comment states. Tests should also cover a zero-width child between two visible ones, and the simplified mode, where children are centred and rounded down. If those numbers match before and after, the rename is faithful.